The surveys presenter no longer matches the shared enum types it relies on. Those types (survey operations, survey product filters, packaging survey types, product type, merchandising importance, answer type) now expose different member names, so this presenter refers to members that no longer exist and the build fails. It should use the current member names throughout, with identical behaviour: the same filters offered and preselected on the toolbar, the same packaging and reunion handling, the same validation of mandatory and priority surveys, and the same cache keys. Other presenters are being aligned to their enums in the same way.

This presenter leans heavily on flag enums. It builds a SurveysFilterInfo with a stock-plus-price operation mask. It assembles a survey mask from the StockSurveys, PriceSurveys and PackagingSurveys settings. It configures the filters toolbar from combinations of SurveyProductFilters. It adds a 13 salt to the cache key when packagings are on. It validates every non-regular survey by comparing its available operations, minus the general one, against what was completed. It also picks a placeholder image and an input type for each question from its importance and answer type. Every one of these places names members such as SurveyOperations.StockSurvey, SurveyProductFilters.IsPackagings, PackagingSurveyTypes.ReunionMode, ProductType.Product, MerchandisingImportance.Priority and AnswerType.YesNo.

The enum types now use different member names, so none of these references resolve. The fix is to rename every reference. Nothing in the logic has a reason to change: every mask operation, comparison and branch stays as it is, and only the identifiers move. Other presenters, for customers, operations and questionnaires, are being brought in line with their enums in the same way, which suggests a project-wide rename rather than something local to surveys.

The mapping is not a cosmetic one, and that is the risk here. I have to map by meaning and bit value, not by guessing from the words:
- SearchBar becomes Completed. The comment near hasCompleted already ties that flag to showing entered products.
- CustomerFilter becomes Recommended and ProductFilters becomes Focus. The surrounding code toggles these two together with ShouldDisplayRecommendedProducts.
- IsPackagings becomes Packagings and IsReunions becomes ERPPackagings.
- PackagingSurveyTypes.ReunionMode becomes ERPStock and Disabled becomes None.
- ProductType.Product becomes Vandable, a spelling whose intent is unclear but which is what the type exposes, and Reunion becomes Package.
- MerchandisingImportance.Priority becomes Prioritary and Regular becomes Optional.
- AnswerType.YesNo becomes CheckBox.
- The survey operation members drop their "Survey" suffix: Stock, Price, Packaging and General.

Before relying on this mapping I still need to check each pair against the enum definitions, to confirm the underlying values line up. A swapped pair would still compile and quietly change which toolbar switches appear.

Some edge cases need care. The validation loop negates the general operation bit and compares the remaining mask for equality, so General must be exactly the bit GeneralSurvey used to be. Cached results for products and packagings stay apart only because the packagings flag check feeds the key salt. The reunions switch is removed unless packaging entry mode is active and the survey is in ERPStock mode. The mandatory-answer enforcement loop must still cover both Mandatory and Prioritary questions with the check-box answer type. Several comments still speak of "reunion mode", "customer filter" and "GeneralSurvey". They remain understandable, so I leave them for now rather than mix wording edits into a rename.

Beyond this file, any other file that uses these enums has to follow, or the solution will not build. The neighbouring presenters are already being updated. I should search the project for the remaining old member names, including string-based lookups or serialized values that might store enum names instead of numbers, since a compiler will not catch those.

Tests should pin the behaviour down rather than the names:
- With and without recommended products, ConfigureProductsToolbar offers and preselects the expected switches.
- A survey without price or stock forces packaging mode.
- The ERP packagings switch appears only in ERPStock mode with packagings on.
- The filter key differs when packagings are toggled.
- Validation fails when a Mandatory or Prioritary question is unanswered, and when a non-optional survey has an incomplete operation apart from General.
- The product-type choice for the filter hierarchy follows the packagings flag.